When protobuf messages with repeated fields are deserialized into objects whose list members are null, the decoded elements are lost. A fresh list is created and filled, but the object's own field stays null. Decoded repeated fields such as reward lists should land on the object.

In the read methods for repeated fields like rewardList and clearEventReward, the code copies the object's list into a local. If that local is null, it creates a new List of PBReward and fills it in the TryReadFieldHeader loop. The new list is never stored back on obj, so for any message whose list starts null, every element read goes into a list that nothing else references. The caller sees a null rewardList even though the stream had entries. The fix is to assign the new list to the member at the moment it is created, so obj.rewardList and the local are the same object.

I could instead assign the local back after the loop. But assigning at creation keeps each site to one line and matches a later visit to the case, which has to find the list already present to append to it. A list that is already non-null is left as is and appended to, as before. The same pattern appears in the other serializer files, for gacha, quest, battle and smartpopup lists, including the `??` forms that become `??=`, so all of them need this fix. A test should deserialize a message with several reward entries into a fresh object and check that rewardList is non-null and holds them all. It should also check that a run of the field split by other fields still collects into the one list.